The data-access connection property is misspelled as "PelvivioConection" across the DAL, both in code and in the XML doc examples. Everything should use the correctly spelled "PelvivioConnection", so the samples match what callers actually type and the typo stops spreading.

In this file the only reference is inside the XML summary example for the PagamentoEletronicoFrete_LogEnvio accessor. It shows constructing the accessor with this.PelvivioConection and then calling Select with grupo, empresa, sequencia and sequencialog. Nothing here compiles against it, so a stale name would not break the build. It would only mislead anyone copying the snippet once the property is spelled PelvivioConnection. The sibling accessors are changing the same way, including their real calls into Generico.SelectByQueryString and the new-accessor constructors.

I am only changing the identifier inside the example and leaving the HREF and the Select arguments as they are. I could keep an obsolete alias under the old name, but that would leave both spellings in circulation. The remaining files probably still need a search for leftover "Conection" occurrences, including base.PelvivioConection uses. The real check is that the solution builds with no reference to the old name, since a doc comment has no behaviour of its own to test.